When the player opens a built room's info from the floor edit screen, there is no way to tear that room down again; a misplaced lab stays where it is. The info screen should offer removal on its soft key, ask for confirmation ("部屋を撤去する"), and clear the room from both the saved hangar and the edit table. Rooms the player never builds, like the plane room, must not be removable.

The room tests already walk the floor edit screen: OpenFloorEdit, move right, press A, and the top form becomes a TYPE_FLOOR_INFO SubForm whose floor_ is the selected HangarFloor. At floor 0, slot 1 that is a room with modelId_ 2. Nothing in the existing tests drives a soft key on this info form, and what I want pinned down is that the first soft key (the value 2097152, which I keep as a SOFT1 constant in the test class) opens a TYPE_FLOOR_BUILD form that draws "部屋を撤去する", and that confirming with A returns to the very same edit form with the room gone.

Removal has to reach two places: apdat_.hangar_.floors_[0][1] in the save data and edit.floorTable_[0][1] in the edit form, or the screen will keep showing a room the save no longer holds, so the test asserts modelId_ 0 in both. The edge case is the plane room to the left, which the player does not build; pressing the soft key there must leave TYPE_FLOOR_INFO on top. I frame the app after the soft key and after confirming so the pushed and popped forms settle before I check the top form and the drawn frame.